The liveboard entry view model no longer compiles against the shared competition model. It still refers to competitor, event and entry type names that the model does not use, and other modules such as printing and display output are being moved onto the same shared names. The liveboard should use the model's current names and keep showing exactly what it shows today. That covers the year of birth only for individual competitors, the cup state handling, the wildcard label and the not-marked text for runs without a best result. The whole solution has to build.

The view model checks a competitor's kind in two places: the Yob getter and the helper that decides whether an entry counts as a team. Both compare against CompetitorType.Individual. Three other spots branch on the event type. The state text and the points text both test EventType.D5Cup before calling GetMultiState with UntilEvent's order, or with 100 when UntilEvent is null. The wildcard label depends on EntryType.WildCard, and the not-marked text for an attempted result with no best depends on EventType.Time. The model now names these Single, Cup and WE, and run events are exposed through Event.IsRun. The old names no longer resolve, so the file fails to build.

The other modules are doing the same thing. Printing, race analysis and display output each used their own name for the individual competitor kind, such as Person, Athlete or INDIVIDUAL, and all of them move to CompetitorType.Single. So I map each old name to the shared one rather than adding aliases or local constants. An alias would keep the split naming alive. The localized key for the wildcard label is already "EntryType_WE", which fits the new member name.

The only mapping that is not a pure rename is the run check. EventType.Time was an exact enum match, and IsRun is a property. It probably covers the same events, but I still need to look at how IsRun is defined, so the not-marked text does not start or stop appearing for some event kind. Everything else keeps its logic. The team check still returns true for a missing competitor, and the Yob getter still returns an empty string for AeTeam entries, missing competitors and a Yob of zero or less. The comments still say D5Cup, and that is harmless. Any further uses of the old names elsewhere in the liveboard still need a search.

Tests should cover several cases. Yob should print only for a single competitor with a positive year. A team or relay competitor should be treated as a team. A cup multi entry should take its state up to UntilEvent's order, or 100 when there is none. A wildcard entry should get the localized label unless it is in a fail state. A run with an attempted result but no best should show the not-marked text.